The translation configuration (066) refers to panel status names such as Offline, Fault, CabinetTamper and NormalPanels. This panel status enum has no members with those names, so those entries cannot be matched to it. The enum should accept every name the configuration uses.

Right now the enum ends at InputTrouble = 6. Its other members carry @LUTLocalization doc comments that point into Solrovia.ApplicationServer.Verbs. The 066 translation configuration names panel states the enum lacks: Offline, HashError, Fault, Reporting, Reset, Online, POWFail, the four hardware-fault states, CabinetTamper, InputsHardwareWarningLevel and NormalPanels. Where the configuration maps by member name, those lookups probably fail. I'll add the new members with explicit sequential values starting at 7. That keeps 0–6 unchanged, so stored or transmitted values still mean the same thing. The matching Zendenex flags enum uses powers of two, but this enum is plain sequential, so I keep it sequential. I also use HashError here where the Zendenex side says InvalidHash, matching the name this family of enums already uses. A short comment will mark where the new names come from.

The sibling enums in this namespace get the same treatment. The new members have no localization tags, so I still need to check how the LUT or UI handles members without tags. A test should confirm that each name the configuration uses parses to this enum, that the new values are 7–20 and distinct, and that the existing values 0–6 stay put.